In the Lua binding for this pay/money panel class, script code cannot call the instance methods Init, UnInit, Open, RefreshPayBtn, RefreshNum and Pay on an object, while reading moneyNum works. Lua scripts need to drive the panel through these methods, so all six must be callable on an instance. moneyNum should stay readable and not assignable from script.

The wrapper opens registration with BeginObjectRegister(type, L, translator, 0, 6, 1, 0). If I read the counts right, that reserves no metamethods, six methods, one getter and no setters. The six functions are then registered under Utils.OBJ_META_IDX, which is probably the slot for metamethods such as __add or __tostring rather than the table that instance lookups go through. So a script calling something like obj:Open() likely gets nil, and the only member that resolves is moneyNum, which is correctly registered under GETTER_IDX. The registration slot also contradicts the declared counts of zero meta entries and six methods.

The fix is to register all six functions under Utils.METHOD_IDX, which matches the count already passed to BeginObjectRegister. I leave the counts, the moneyNum getter and the missing setter alone, since those already match what the comment describes. Other generated wrappers may have the same mistake and are worth a quick look, but I'm only fixing this one. A test should create an instance from Lua and call each of the six methods without a "method not found" or nil-call error. It should also confirm that moneyNum can still be read and that assigning to it is still rejected.